The guild and friend screens only display things; nothing on them can be acted on. A full guild box shows "宝箱可领取", but there is no way to claim it. Friend requests show up as plain text rows, and a player cannot accept or refuse them. These screens should be usable. A claimable box should be claimable exactly once, should hand out its reward, and should then stop offering the claim. Each request row should let the player accept, which makes the two players friends on both sides, or refuse, which makes the row go away. The tab red points should match what still needs attention.

Right now the guild box page fills in Label_Points and Label_State from UnionModel.Box and does nothing else, even when the state is 1, "宝箱可领取". The friend requests page is a PlayerListPage. It turns FriendModel.Requests into formatted strings with name, ID and trophies, so each row is only a label and has nothing to press. The requests tab therefore can never get smaller, and the box can never move out of its claimable state from the client. Both pages need a server round trip.

For the box, I'm adding a Button_Get that is visible only while the state is 1. Clicking it claims the box through NetMsgControl and then reloads the box info, so the page redraws from what the server says instead of what the client assumes. The reward should appear in the usual reward panel. For friend requests, I'm rewriting the page as a grid of per-row items. Each item holds its GayfriendInfo and has Button_Agree and Button_Refuse, and both send one check message with an agree flag. I could have bolted buttons onto PlayerListPage, but that class is built around strings and a row needs its own data, so a proper item class fits better. When the reply arrives, FriendModel.Requests is replaced with the list the server returns, and then the open page refreshes.

Edge cases. A second claim on a box that is already claimed must not succeed: the server has to refuse it and the ok callback must not run. Accepting has to add each player to the other's friend list, not just to one side. A refusal has to clear the request and must not create a friendship. The requests tab needs a red point when requests are pending, and the box tab needs one while the box is claimable. Opening the guild screen lands on the log tab, and that tab's red point should already be off. All of these red points have to be driven by the model state these pages refresh from. The server side and the red-point wiring live outside the pages, so I still need to check that they handle the new messages and states.

There is also a knock-on change in tests. The existing test counts request rows by the "Label" name, and that has to change to "Label_Info", because the row now has its own info label and a page-level Label_Title.

The tests should cover several things. With boxPoints at 100, the box tab shows a red point. One click leads to "宝箱已领取", hides the button, clears the red point, and brings the diamonds to 140. A further RequestGuildBoxReward call never invokes its callback. Accepting the first request empties the grid, clears tab 4's red point, and leaves 100101 and 100203 as mutual friends. Refusing a newly added request from 100204 empties the requests without making 100204 a friend. At a lower score, the button stays hidden, and the log tab's red point is off when the screen opens.